The tileset editor code has small bits of noise that make it harder to read and that draw compiler or analyzer warnings. The mouse-offset calculation casts a value to float before dividing by the zoom factor, which looks like it matters but probably does not. The solid-edge overlay drawing ends four colour calls with a doubled semicolon, an empty statement that looks like a typo. I want these tidied so the code reads cleanly and warning lists stay short, with no change at all to what the editor draws or how it picks tiles.

Two spots need attention. In the mouse-handling code, after finding the tile under the cursor, `offsetX` and `offsetY` are worked out as pixel distances from the tile's corner at the current zoom. Each is then cast to float, divided by `mZoom`, and truncated back to int. In the overlay drawing, each of the four triangle fans for the `LevelTile.SolidEdges` flags (Top, Right, Bottom, Left) has an `if` that sets a translucent red with `Gl.glColor4f(1, 0, 0, .7f)` and then carries a second semicolon. That second semicolon is an empty statement sitting after the `if`, not inside it. It does nothing, but a reader could wonder whether a body was meant to go there, and some analyzers flag it.

The cast is only redundant if `mZoom` is floating point. Then int divided by `mZoom` is already a floating-point division, and the result is the same with or without the cast. The lines nearby suggest it is: `mZoom` is multiplied with `TileSet.TileWidth` and the product is cast to int, which would be odd for an integer. Still, I'll check the field's declaration before dropping the cast. If `mZoom` turned out to be an integer, removing the cast would quietly change this into integer division, which in C# also truncates toward zero, so the offsets would come out the same.

I'm deliberately keeping the rest of the expression as it is. The outer `(int)` stays, because truncation toward zero is the behaviour callers depend on, and swapping in rounding or `Math.Floor` would move offsets by a pixel for negative or fractional values. For the semicolons, I'm only removing the extra one. I'm not adding braces or rewriting the four near-identical blocks into a loop over the edge flags. That refactor might be worth doing, but it would widen this cleanup and put the vertex order of the triangle fans at risk. The colour reset to transparent before each centre vertex, and the order of the corner vertices, stay untouched.

Nothing else should need changing, since neither edit affects a signature or shared state. A check worth having compares `offsetX` and `offsetY` for a handful of mouse positions and zoom levels, including fractional zooms and positions left of or above the tileset where the offset goes negative, against the values the current code produces. For the overlay, I'll compare rendered output for tiles with each single edge flag and with combinations, to confirm the red edges and transparent centres look the same as now.